The schedule-detail filtering in the attendance algorithm picks out cycle-by-date entries and shift entries by comparing `detailtype` against the bare numbers 0 and 1. The filters should say which kind of detail they mean, so readers can follow them and they stay in step with the shared definition of detail types.

Right now `templist` collects every `Scheduledetails` whose `detailtype` equals 0, and `temlist1` collects those equal to 1. The comment above says type 0 details form one cycle's pattern laid out from the schedule start date. Nothing in the filters says what 1 means. The project already has `BelviFen.Global.ScheduleDetailsType`, and I take its `CycleShiftByDate` and `is_shift` members to be the ones meant. I still need to confirm their underlying values are 0 and 1. Otherwise this turns into a behaviour change rather than a readability fix.

`detailtype` is compared as an int, so I cast the enum members with `(int)` rather than changing the field's type. Changing the type would spread into the data model. I leave `temlist2` and the date filter alone. The existing comment about type 0 could now name the enum, but it is still accurate as written. A test should feed in a mixed list and check that each filter returns exactly the same items as it does today.